When a world conquest battle against another account starts, the opponent's heroes never show up as enemies. The start reply carries the opponent's defend deck, but the client ignores it, so the battle has nothing to fight. On a successful start, the client should load that deck so the opponent's heroes appear as the battle's enemies.

Today, StartWCBattlePacket's reply handler does little on a successful start (Status 0). It stores the "puid" value into UserInfo.ProgressUID and nothing else. The reply also has a "cards" array holding the opponent's defend deck, one entry per slot. Each entry has "cu" (unique id), "ci" (card index), "cl" (level) and "bll" (break-limit count), and a slot with no card has "ci" of 0. The enemies are probably built from OtherUserInfo, so its CardList and BaseDeck stay empty or stale from an earlier fight.

I'll clear OtherUserInfo's CardList and BaseDeck first, so a previous opponent's heroes don't carry over. Then, for each slot with a real card, I'll build a UserCardInfo with CreateNewCard, InitLevel and BreakLimitCount. I'll add it through AddCard and push its UniqueIndex into BaseDeck. Empty slots get skipped rather than added as placeholders, and a missing "cards" array just leaves both lists empty. I'll keep this out of the Status 1 branch and the error path. For the test, I'll save a defend deck for one account, start a battle against it, and assert that enemies with HUD items appear and the fight reaches WorldBattleResultUI. PickTarget in BattleTests has to become internal so ConquestTests can reuse it.